Re-rolling a hero fusion result more than once goes wrong. The first re-roll correctly replaces the original result hero, but later re-rolls remove the wrong hero, so earlier rolled heroes pile up in the user's roster. Each re-roll should leave exactly one result hero, the latest one.

In both re-roll handlers of cHeroFusionController, the previous result is removed with UserInfo.RemoveHero(mResultHeroNo). Then a new hero is added from mercenary_no and mercenary_info_no, and only mNewHero is updated. mResultHeroNo keeps the number of the first fusion result. On the second re-roll the code tries to remove that already-removed hero again, and the hero from the first re-roll stays in the user's list. A comment in the second handler even records that mResultHeroNo is updated only through mNewHero.

The fix is to set mResultHeroNo = mercenary_no right after the removal in both handlers, and to correct that comment. I could read mNewHero's number at the next re-roll instead. But mResultHeroNo is the field the removal already uses, and other code probably relies on it too, so keeping it current is the smaller change. The material list is left alone, as the comment intends. A test should re-roll three times and check that only the final hero remains and that each removal targets the previous roll's number.